The code that reads system timeout settings (SYSTEMSHUTDOWN, SYSTEMTIMEOUT, ACTIVITYTIMEOUT from SYSMGR) converts a string to string before running each query. The AD group-matching code calls ToString() on results that are already strings. These conversions do nothing but add noise and make readers wonder whether they matter. I want them cleaned up, with no change to how the settings are read or how groups are matched.

In the timeout block, SysMgrOpt is assigned a SQL string literal and then copied into strSQL through a (string) cast. This happens three times, once for each SYSMGR option. The cast has no effect as long as SysMgrOpt is declared as a string. Before I drop it, I need to check that declaration, because if SysMgrOpt were typed as object the plain assignment would no longer compile. Once the casts are gone, strSQL gets the same text, and ExecuteScalar, the Convert.ToInt32 calls and the multiply-by-60 steps stay exactly as they are. I am not changing anything else here, such as folding SysMgrOpt and strSQL into one variable. This is a cleanup with no behaviour change, and keeping the diff small makes that easy to confirm.

The same cleanup applies to the AD group comparisons. Trim() already returns a string, so the ToString() after it is redundant. Equals with OrdinalIgnoreCase still receives the same value. The existing way of cutting the group name at the first comma stays as it is. A test should check two things. First, the three timeout values still come out in seconds, so LogonInfo.SystemShutDownTime, LogonInfo.SystemTimeOut and ActivityTimeOut stay unchanged. Second, group matching still ignores case and surrounding spaces.